In the resource accessor class, the doc comments on the fault relay test messages are swapped. MESSAGE_FAULT_RELAY_TEST_FAIL is described as "Fault Relay Test PASS", and MESSAGE_FAULT_RELAY_TEST_PASS as "Fault Relay Test FAIL". Each comment should describe its own message so no one reads a failure as a pass.

The generated accessors in Link.Cob.NonSafe.Resources each carry a summary saying "Looks up a localized string similar to …". For the two fault relay test properties, those summaries are crossed. The FAIL property's comment says PASS, and the PASS property's comment says FAIL. The accessors only look up resources by name, and I am only changing comments, so lookups stay the same either way. Still, the text is what people read in IntelliSense, so it should match. The comments probably mirror the values in the resource file, which I should check, and the fix is to swap the two summaries.

A test asserts that StringResourseUtility.GetStringResource returns the text given for each listed resource name. I'm adding a case so that MESSAGE_FAULT_RELAY_TEST_FAIL must return "Fault Relay Test FAIL". That ties the comment to the actual resource value and catches a future swap.